The low-resolution size ignores the scale the caller asks for. Passing a scale through the two-argument Init, or storing one with SetScaleFactor, has no effect: the width and height are always computed from fixed Android factors. In one path the height is also scaled by the horizontal factor. I want the low resolution to follow the configured horizontal and vertical scales, each on its own axis. By default, a 1920x1080 screen must still come out at 1344x756 (0.7), so games that never set a scale see no change.

Right now both quality branches of the parameterless setup compute LowResolutionWidth and LowResolutionHeight from xScaleFactorAndroidNoPP or xScaleFactorAndroid. The height uses the x factor too. Init(xScale, yScale) stores the given values into xScaleFactor and yScaleFactor, then ignores them and computes from xScaleFactorAndroid and yScaleFactorAndroid. So the stored pair is written but never read, and nothing a caller passes in changes the output. The existing comment says both Android branches work out to 0.7, which gives 1344x756 for 1920x1080.

My fix is to make every computation read xScaleFactor for width and yScaleFactor for height. I will change their default from 0.8 to 0.7 so the untouched default path still gives the same numbers the comment promises. I'm not adding another set of fields or a new lookup, because the stored pair is already the value that Init and SetScaleFactor are meant to feed. I need to check whether SetScaleFactor recomputes the low resolution itself or only stores the values for the next Init. The two quality branches become identical, but I'll keep the structure so the quality-level split stays easy to diverge later.

The Android factor fields may end up unread, so I'll look for other references before deciding whether to keep them. The iPad3 factors are out of scope. A test should pin down three things: the default gives 1344x756 from 1920x1080 at both quality levels, Init(x, y) with a custom scale produces that scale, and a non-uniform pair scales height by y rather than x. It should also cover truncation by the int cast.